The ScaleParameter enum, which names the column indices of a scale data row, is being realigned so that its members follow the column names of the scale feed rather than our own labels. The scale factory still refers to the old member names, so it no longer builds against the updated enum. The factory should read the same row positions through the new names and go on producing ScaleData as before, so that the code that reads scale rows lines up with the feed's column layout and is easier to check against it.

The factory's Create method pulls eleven values out of an IDataRow by casting ScaleParameter members to int and calling AsInt16, AsString, AsBool, AsInt32 or AsDecimal. The members it uses today, such as LogicalLabel, PriceDisplaySpecString, IncrementString, AllowEditing and SubIncrementPerIncrement, mirror the local variable names. The enum is being renamed elsewhere to members like Scale, PriceDisplaySpec, AdaptivePriceDisplaySpec, HasAdjustedPriceScale, YieldResolution and VolumeExtraResolutionForHighPrecision, so every index lookup here has to switch to the new member at the same position.

I am keeping the local variable names and the parsing that follows, including the JSON handling of the display and increment specs, untouched. That limits the change to the index references. Where a new member name differs a lot from the value read, for example allowEditing coming from HasAdjustedPriceScale or numerator from ExpressionInfoClass, the key thing is that each new member carries the same ordinal as the old member it replaces. Since the row is read by position, any shift in the enum's numbering would quietly feed the wrong column into a field or cause a type-conversion failure. I still need to check that the renamed enum keeps its integer values, and that each position holds the type this code reads: a short for the label, strings for the two specs, bools for allowEditing and step, a decimal for tickSize, and ints for the rest.

Any other code that uses the old ScaleParameter names also needs updating and should be searched for. A test should fill a data row with distinct, type-correct values at each index and check that every ScaleData field gets the expected one. That would catch a reordered or misnumbered enum member, which the compiler alone would not.